Two everyday player flows have no end-to-end tests. The first is using experience potions from the bag on a hero. The second is buying skill points with gold bells. A regression in either would go unnoticed.

For potions, opening the bag, picking the experience potion and using the maximum amount on the swordsman should use up all three potions and take him to level 6. The server request, his level label, his exp and the potion count should all agree.

For skill points, the purchase should be refused with the VIP guide below VIP 1, and allowed from VIP 1 on. A purchase should grant 30 points, charge gold bells and count toward the buy limit.

The existing unit tests drive the game through a fake session. They tap named buttons, step frames until a condition holds, and read the requests the fake server recorded, as the rating test just above does with ChkMon. Neither the bag-to-hero potion path nor the skill point purchase is exercised that way. I want both covered through the same UI entry points a player uses, not by calling UserMain setters directly. The bugs I care about are in the wiring: which card the potion lands on, what the request carries, and which popup the VIP gate shows.

For the potion test I go from the lobby into the bag with m_aMenu_ListButton[0]. I select the EtcIt item with tableID 2, open its detail view and step a frame so the unit cards exist. Then I pick the UseExpItemUnit_CardObj whose m_Data is the swordsman, unit 3. I press m_ExpMaxUpBtn rather than the single-step button, because the interesting edge is spending every potion at once. Three 500-exp potions make 1500 exp, which is exactly level 5's whole requirement, so the test sits on the level boundary rather than comfortably inside it. It should pin down several things. The level becomes 6 and exp reads 1500. The last UseEtcIt request carries EtcItClssfctn 0, EtcItIdx 2, EtcItCnt 3 and MonIdx 3. The card's m_UnitLevel text matches TextData.StatInfoText[16] formatted with 6. The potion count drops to 0. Checking the label matters because the data can update while the card still shows the old level.

For skill points, the buy button is only up while the player has none left, so I zero SkPo first. Then I open hero 1, switch to the second tab and tap m_SkPoBuyBtn. At the session's starting VIP level, probably below 1, I expect VIPGuidePop. After clearing popups I raise the player to VIP 1 through setUserVipData and tap again. This time a NormalPop confirmation should appear, and btn_Yes should lead to 30 skill points and a BuySkP request. The gold bells should end at 280, and BuySkPoCnt should rise by one. Testing both sides of the VIP threshold in one test keeps the gate and the purchase tied together.

The 280 and the starting potion count depend on the session's fixture data. If those values change, these asserts will need updating, and the failure will point there rather than at the game logic.

Both tests mutate shared singleton state: unit exp and level, item counts, VIP level and points, skill points, gold bells and the buy counter. Later tests run against the same session, so every one of those values is captured up front and restored in a finally block, even if an assert fails midway. Restoring exp goes through setUpdateExp with the saved level and exp. BuySkPoCnt is assigned back directly.

A sibling test for the level pass reward is being added alongside this one. A TradeEventListItem refresh is also being corrected to read trade event data. Neither needs anything from these two tests. Anything else the new tests lean on, such as OpenHero and the fake server's handling of UseEtcIt and BuySkP, still needs a look to confirm it behaves as these asserts expect.